The pick-list forms still carry the old product names. They import SoldalixSys.DataMaster, sit in the BraraNo namespace, report errors through SoldalixError, and open their item queries on SoldalixSys.eConnString.ConnCurrSoldalix. The rest of the application is moving to the Hisab names: HisabSys, HisabError, the HisabGST namespace and the ConnCurrHisab connection. So the service item pick-list needs the same rename, or it will no longer compile or link against the renamed libraries. Its behaviour must stay exactly as it is: the same queries, the same filters, and the same myChoice result.

This form, frmManufactItemList, is a service pick-list. On load it turns on KeyPreview so that Enter closes it. It fills obs from an items query filtered on is_inactive, PrimaryLavelID and is_ledger, and binds the result to ItemList1. A search routine builds strQry and re-queries, and falls back to the full list with a "No item having stock available" message when nothing matches. Every query goes through oSQL.openQuery with the SoldalixSys.eConnString.ConnCurrSoldalix connection and a -100 argument. Every catch block calls SoldalixError.clsCommon.ShowError.

The need is purely a rename. The supporting assemblies and the root namespace are being renamed from Soldalix/BraraNo to Hisab/HisabGST across the project. The sibling forms frmMFG_List, frmMFG_MultiList, frmMultiSaleBills and frmCompositItem are getting the same treatment. Any leftover reference to the old names becomes an unresolved symbol. I could alias the old namespaces with Imports aliases to keep the edits small. That would leave mixed naming and hide stale references, so I will replace every occurrence outright: the import, the Namespace line, each ShowError call and each connection enum member.

I must not touch the SQL text. One quirk stays as it is: the search branch filters on PrimaryLavelID=14, while the load path and the fallback paths use 3. That difference is existing behaviour and outside the scope of a rename, so I leave it. The -100 argument and the DisplayMember binding on "nm" also stay unchanged.

Other pieces have to line up. HisabSys.eConnString must actually expose ConnCurrHisab. HisabError.clsCommon.ShowError must exist with the same signature. The designer partial class for this form must also move to the HisabGST namespace, or the two partial halves will split into separate classes. Callers that construct frmManufactItemList by its qualified name, and any resource or startup-object references to BraraNo, still need a look. It is probably best to search the whole solution for "Soldalix" and "BraraNo" once the sweep is done.

For testing, the main check is that the project builds with no remaining references to the old names. After that, a quick run of this dialog should confirm three things. Load still lists the level-3 items. A search still narrows the list, or falls back to the full list with the message. Picking an item and pressing Enter still returns its hID in myChoice, with 0 when nothing is picked. A forced failure should still surface through the renamed ShowError.